The debug switch in the shared debug utilities is read under a cryptic name, `cpi`, while other code reaches a debug setting through a different name. Plugin loading, process startup and persistence checks should all refer to one clearly named debug flag. Readers can then see at a glance what gates the plugin version check.

In plugin loading, I load the main class, instantiate it and read its PluginInfo annotation. If DebugUtils.cpi is set, the annotation is present and its version() differs from getVersionString(), I throw an IllegalStateException saying the declared and implemented versions differ. The logic is fine. The trouble is the name: `cpi` says nothing. The class loader code also asks the same question through RUN_IN_DEBUG, so there are probably two names for one meaning. I am renaming to a single descriptive field, DebugUtils.DEBUG, and not adding a wrapper or alias. An alias would keep the unclear name alive.

The condition and the message stay exactly as they are. Only the field reference changes. Every other reader of `cpi` and RUN_IN_DEBUG needs the same switch, including ProcessStarter.debug, the persistence name check and the bundle time-to-live. I still need to search the project for remaining uses. A test should pin down four cases. With the flag on, a mismatched version throws. With the flag off, nothing is thrown. A matching version passes. A class with no annotation passes.